The inverted A/B handler modes (2, 4 and 6) show the same text as their non-inverted partners, so users can't tell which actions actually run. Each inverted mode's A and B descriptions should state the swapped behaviour, and a test should guard this.

Right now ABHandler_Mode2A reads "actions 1, 3, 5, 7, ... are executed." and Mode2B reads "actions 2, 4, 6, 8, ... are executed.". Mode4A/4B are "action 1 is executed." / "actions 2, 3, 4, 5, ... are executed.". Mode6A/6B are "all actions are executed" / "no action is executed". These look copied from the non-inverted modes rather than swapped. Mode1B is "actions 2, 4, 6, 8, ..." and Mode3B is "actions 2, 3, 4, 5, ...", and mode 2 and mode 4 currently copy those pairings exactly, which points to a copy mistake. Mode5B ("no action is executed.") fits the same pattern for modes 5 and 6. The fix is to exchange the A and B values for modes 2, 4 and 6 and keep the doc comments matched to the new values. Renaming the keys or changing how the handler code looks them up would be riskier. I don't know which code reads these strings, so that still needs a look.

One edge case: the mode 6 strings have no trailing period, while Mode5B ends with one. I'll leave punctuation as it is to keep this change small. I'll add a test in the localization tests that checks the exact A/B pair for modes 2, 4 and 6, so a future regeneration can't quietly swap them back.